The guide trigger that leads the player along waypoints never actually shows its subtitle. Its text is cleared four seconds later, but nothing writes it on entry, and the mob test hides this by setting "Follow me." itself. The mob spawn system also gets the second and later waves wrong because its kill counter carries over from earlier waves. The loose range checks in the spawn test let this slip through. I want subtitles to appear when the player enters the trigger. I want every wave to be triggered by the same number of kills. The mob tests should check exact values so these regressions are caught.

The guide test fills in follow.subtitles_text.text with "Follow me." before the player ever touches the trigger. It then only checks that the text is empty after about four seconds. So it passes whether or not Mob_wpPlayer_TRIG writes the subtitle. The trigger's OnTriggerEnter plays audio and schedules Text_OFF, and it is now being changed to assign current_text to subtitles_text. The test should stop seeding the text. It should assert "Follow me." right after the OnTriggerEnter message and before Host.Run, then keep the existing check that it clears. Where "Follow me." comes from as current_text is probably set earlier in the test's setup, and that still needs a look.

The spawn test is weaker. It lets the first wave be anywhere from 4 to 7 mobs. It destroys all but three, calling AddToMobCounter after each kill, and then accepts 7 to 10 survivors. A wave size that random cannot show whether the counter behaves. The source side is changing so that SPAWN resets mobsCounter along with points_mobs_quantity_AR. Without that reset, kills from an earlier wave probably stay in the count and push later waves off schedule. A test has to get through at least two refills to catch this.

To make the counts exact, I set random_mobs_MIN to 6 and random_mobs_MAX to 7. That should give waves of six, assuming the range is drawn with an exclusive upper bound, which I still need to confirm in MobSpawnSystem. I chose pinning the config over widening the ranges, because any range wide enough to tolerate randomness would also tolerate the bug. Two small local helpers keep the steps readable. One counts live Mob_AI objects. The other destroys one at a time, advancing a frame before calling AddToMobCounter, as the old loop did.

The expected sequence is 6 alive after the first wave. After two kills it is 4, and after the third kill a new wave brings it to 9. After Host.Run(2.1f), two more kills leave 7, and a third kill must again bring a wave, giving 12. That last step is the one that fails if mobsCounter is not reset, since the third kill of the second round would then not match the first round's threshold. all_mobs_quantity should still equal 6 after the first wave, and points_mobs_quantity_AR[1] should stay 0. The difficulty checks at the end stay as they are.

The `using Object = UnityEngine.Object` alias can go. With UnityEngine imported and no using System in this file, Object already means the Unity type, so the local functions compile unchanged. The arena tests get the same cleanup alongside their own fixes.